The event-file test builder can assemble files, but tests have no shared way to read a named form back out of one the way the real readers do. The new unified-form tests (UACC, UACL, UGPS and others) need that to check parsing and transforms. Tests should be able to pick the first or a later instance of a form.

The builder already produces streams with forms and a VKEY checksum. It does not read them back. The readers locate a form by building FormHeaders over the stream, indexing by name and then by instance, and calling Initialize on the form they construct from that header. If each test does this by hand, the header lookup gets duplicated and can drift from how the readers behave. So I want a static generic Read on the builder. It takes the stream, the form name, a factory from FormHeader to the concrete form, and an optional index defaulting to 0, because UGPS can occur several times in one file. The factory approach suits the constructors well, since they differ: some take a formName and all take hasDataHeader.

Read needs the InternalForms namespace imported. The unified-form tests can then call it through a static using. A test should check that index 1 returns the second instance of a repeated form.